The heart, gift and daily-reward tests all enter the garage by tapping a fixed main-menu coordinate, (16, 11), even though they have just built that door themselves. They also call EngineHost.Step/Run directly and spell out the full scene when placing things in the garage. If the door's position or the tap height changes, every one of these tests breaks quietly. The tests should tap the door object they built, so the intent is obvious and geometry changes cannot desync them. They should read the same as the room, menu and cross-promo tests that are moving to the same style.

In the J31 heart tests, J32 gift tests and J33 day-reward tests, each setup calls Door(Scene.Type.MainMenu, 16f, Scene.Type.Garage). Most of them ignore what it returns. They then tap s.At(Scene.Type.MainMenu, 16f, 11f) to go through. The 16 repeats the door's x, and the 11 is a y that only works because it happens to land on the door's collider. J33 already keeps the result in a door field so it can check that the door's BoxCollider2D gets disabled. Even there, the later "go back in" tap after HomeButton uses the raw coordinate rather than the field.

The trouble is that the tap and the door are tied only by two literals. Door already hands back the object, a ButtonGoToScene as J33's field and its use elsewhere show, so the tests should use it. I'll keep the returned ButtonGoToScene in a local called door and call Tap(door), the same way the other J29Scene tests and J03RoomsTests are changing. I need to check that the Tap overloads in the shared base accept a component or transform and tap its world position. Heart items and the hand-built heart GameObject then become Tap(first), Tap(second) and Tap(heart.transform). The other option is a helper that returns the door's tap point, but that keeps the coordinate idea alive and gives no benefit over tapping the object.

Alongside this, I'll swap EngineHost.Step and EngineHost.Run for the base-class Step and Run, and s.At(Scene.Type.Garage, x, y) for At(x, y). That At only stands for the garage if the base's default scene is the garage. Every replaced call here names Garage and the other files make the same swap in garage tests, so this probably holds, but I'll confirm it before relying on it. Calls that name RestRoom or MainMenu, such as the gift spot and the camera-x assertion in J32, have to keep s.At with the scene written out. I won't touch those.

Edge cases to watch. Tapping the door object taps wherever its transform sits, not at y = 11. If Door puts the collider's centre somewhere else, the tap could move onto a different collider in the main menu. J29Scene is the shared base and the ordinary menu tests run through it too, so that should show up there as well. In J33 the door collider is disabled while the daily reward is up. The test taps the door only after collecting and going home, so the collider should be enabled again by then. The assertion that the scene is Garage will catch it if not. Tap(heart.transform) in the hand-built heart test has to hit the heart's BoxCollider2D, and the old code tapped the very same position.

Other places need changes too. The J29Scene base and the kit base need these helpers, and Door has to return the button. The J29 menu, J30 lock and J34 cross-promo tests and J03 rooms tests get the same cleanup, and J03 drops its private Door. J34 has a static StepUntil that calls Step, so the base's Step must be static or the helper has to stop being static. I need to check that.

The tests' behaviour assertions should stay exactly as they are: pip counts, HeartsCollected, animator states, sounds played, SelectedScene and reward scale. What has to hold is that tapping the door object leads into the garage every time. For J33, the door should also work again after HomeButton.